Each insight test class sets up its own temporary working folder. It swaps SettingManager.SettingFolder in its constructor, then restores it and deletes the folder in Dispose, and the same boilerplate is copied between the migration tests and the job tests. The migration test summary also still describes creation, import and export, which that class no longer covers. Folder handling should live in one place, and each class's description should match what it actually tests. That keeps the tests consistent and easier to extend.

At present, InsightMigrationTests implements IDisposable. Its constructor saves SettingManager.SettingFolder, points it at a new folder under the system temp path with a GUID-based name, and creates that folder. Dispose restores the original setting and deletes the folder recursively. InsightJobTests contains a near-identical copy that differs only in the folder prefix. Both classes share the SettingManagerCollection, because changing a static setting folder cannot be done in parallel. I am moving this setup into a shared JobTestBase, which both classes now derive from. The migration helper WriteOldInsight then builds its directories from the base's TempFolder instead of a private field. Once the class no longer implements IDisposable or generates the GUID itself, the `using System;` directive has no remaining use here, probably, and can go.

I am doing this through a base class rather than an xUnit class fixture. A fixture would be shared across tests, but each test should get a fresh folder and a restored setting. The base class should also keep the collection attribute on its subclasses so they still run serially. The summary should be narrowed to say the class only covers migration of an old single insight.json through InsightMigrationManager. The existing migration tests need to pass unchanged against the base's folder. I still need to check that the base deletes the folder even when a test fails, and that it restores SettingFolder before deleting.